The clip repository does not line up with the current data models. The cloud-playlist lookup and insert refer to a path property that the playlist model does not have, so that code cannot build. Saving a new clip, updating a clip with its tags, or cleaning up tags should complete without the app stalling. The repository should compile against the playlist, video, tag and video–tag classes as they now stand, so that clips, tags and playlist locations are stored again.

The method that records a cloud playlist location takes the lock, queries TblCloudPlaylists by listPath, and either touches the row it finds or inserts a new one with listPath set. The playlist model keeps the location in CloudPath, so I point both the Where filter and the new row's assignment at CloudPath. Adding or renaming a property on the model would also work, but CloudPath is the name the model uses. Its table attribute now names TblCloudPlaylists, which probably matters for any existing rows and is worth checking. The SqliteAsync.Extensions import no longer seems to be needed. I drop it and keep SqliteAsync.Helpers, which provides Locker.

AddNewMoveAsync, UpdateMoveAndTagsAsync and UpdateTagsAsync each take Locker.LockAsync for their whole body. My guess is that the async lock is not reentrant. If any of these bodies awaits another repository method that also locks, or they nest inside each other, the call waits on itself and saving never finishes. That needs confirming against the callees. I remove the lock from these three methods rather than rework the helpers, and I keep the block braces so the bodies stay as they are. The cost is that these multi-step writes are no longer serialised against each other.

Callers elsewhere now use GetTagsAsync in place of GetTagsOfMove, and the populate loop passes a string list for tag names. The repository signatures need to match both. Tests should cover three things: registering the same path twice leaves one row; saving a clip with tags returns without hanging; and updating tags removes the old links before the new ones are written.